Two spots in the custom logic code read oddly. The screen tag lookup strips the '#' marker by converting a char literal into a string. One generated script function is indented differently from its neighbours. Tidy both so the code is easier to read, with behaviour unchanged.

Before calling getScreenTag, the screen tag expression is split on '.' and the '#' is removed from the first part with Replace('#'.ToString(), ""). That works, but it builds a string from a char literal just to pass it to the string overload. Writing the string literal "#" directly is clearer and does exactly the same thing. I am keeping the string overload rather than switching to the char overload, because the char overload has no way to replace with an empty string. Everything after that stays as it is: the _Name split on '/' and the loop over exprParts beyond index 0.

Separately, the declaration of Func____43fb8f38_ce38_4d89_9b93_5953d7da98d0 has extra leading indentation, so it doesn't line up with the method above it or with its own braces. I am only fixing the whitespace. Its signature and its body, which returns Dynamic_Tag_Var_For_Script[0].ValueScript, stay the same. I expect no behaviour change, so a test of tag expressions like "#Tag.Prop" would only need to confirm that they still resolve to the same value.